The employee import in ArticleImporter resets the nine waiter permission flags in a way that no longer matches the shared option classes. It calls a setter under a name the other importers and converters do not use, and it names the permission enum without its owning class. All option classes should now be driven through one setter name, so this importer needs to match. New employees must still get every permission set to false and the resulting label stored in NuevosPermisos.

Right now the importer calls Permisos.EstablecerValor nine times, passing CType(n, SyncOptionsCKind) for n from 1 to 9, each with False. It then reads Permisos.Label into NuevoCamarero.dr.NuevosPermisos. Sibling code uses AbrirConfig or azyr for the same operation, and those are being moved to SetOption. SyncOptionsCKind is declared inside SyncOptionsC, so the bare name probably does not resolve from here. I rename the nine calls to SetOption and qualify the enum as SyncOptionsC.SyncOptionsCKind. That makes this file follow the same calling pattern as ArticleImporter3 and TableConverter.

I keep the numeric casts instead of switching to the named members that ArticleImporter3 uses. That keeps the edit to a rename. The values 1 to 9 line up exactly with the nine permissions from Acceso_a_PLUS_Camareros to Acceso_al_Mantenimiento_de_Clientes, so the same slots get reset. Because the enum starts at 1 and IndexOf subtracts 1, these casts land on buffer positions 0 to 8. A cast of 0 would give index -1, but none is used. The kinds from 10 upward, such as PermisosCamareros, are not touched here and keep whatever the buffer holds. The existing comment still holds: the label is read only after all nine sets. A test should check that after the import, NuevosPermisos has its first nine positions as '0'. It should also check that the label equals the one ArticleImporter3 produces for the same all-false setup.